The job step tests for picking an output file on the server have two near-duplicate cases. Each builds its own temporary server file tree and drives the file browser. One checks that the picked file is saved to the step's output_file_name. The other checks that changing the file type after picking a file keeps its folder, but it only looks at the text box and uses a file that the new filter would hide. I want a single test that covers both: picking a file, switching file type, and the saved step value.

Right now TheOutputFileIsPickedOnTheServer creates a temp FilesRoot with C\Backup holding cleanup.log and other.log. It opens the browser from btnSelectFilename_Click, selects other.log in the tree, presses OK and asserts that Steps()[1]["output_file_name"] is C:\Backup\other.log. ChangingTheFileTypeAfterPickingAFileKeepsItsFolder repeats nearly all of that setup. It adds a C\Data folder, selects nightly.txt, sets cbFilter to "*.log", presses OK and asserts only on the textOutputFilename text box. So the two tests share most of their setup and each checks only half of the behaviour.

The second test also has a problem with its premise. After the filter changes to *.log, nightly.txt is probably no longer listed, so it is unclear what OK should return. Its expectation of C:\Backup\nightly.txt depends on the browser holding on to a file the user can no longer see. The better scenario picks a file that matches the new filter. The folder reloads with the new file type, and the file and its folder both stay selected. That describes what a user does, and it does not lean on an ambiguous corner of the browser.

I will fold the filter change into the first test and rename it TheOutputFileIsPickedOnTheServerInTheFolderOfTheFileWhateverTheFileType. After other.log is selected, the test sets cbFilter to "*.log" before btnOK_Click, with a short comment saying why. I will also create C\Data in this test. With two sibling folders on C, keeping the selection in Backup is a real check, because a reload that fell back to some other folder would no longer produce the expected path. The assertion stays on Steps()[1]["output_file_name"] being C:\Backup\other.log. That checks what is saved on the server, not just the text box, which is a stronger statement. The second test then goes away completely, and the existing Directory.Delete at the end is enough cleanup.

The merged test needs to pin down three things. The file type can change after a file has been picked. The browser still returns the file from the original folder. And the full path reaches the step's stored output file name. Nothing outside the test file needs to change. The browser's cbFilter combo has to accept "*.log" as a SelectedItem, and the old test already relied on that.